Output messages can only be Error, Warning, Normal or Token, so the output view cannot tell processing summaries or process names apart from ordinary informational text. We want informational messages named for what they are, plus their own message kinds and theme colors for summaries and process names.

This file reports document creation and page creation to the output view as OutputMessage with OutputMessageType.Normal. The enum is moving to Error, Warning, Information, Token, ProcessingSummary and ProcessName. The output views add one color per value in that order and index colors by value, so Normal cannot stay as a second name for Information. It has to go, and every caller that uses it must switch. Here that means the two AddMessage calls become OutputMessageType.Information. The null check on GetOutputView and the -1 argument stay as they are.

The same rename goes through the logger's Info, the writer's Write overloads and the status-to-output mappings, including their default branches. IOutputViewTheme gains InformationMessageColor, ProcessingSummaryColor and ProcessNameColor. It also gains lookups by message type, with NormalMessageColor still read for Information. A test should check that these two messages come out as Information and get the Information color. Any other leftover uses of Normal in the project still need a look.